Saving a map as MS XML and opening it again does not give back the same map. An explicit layer priority is replaced by the layer's position in the file. An attribute's data type is not kept. A fill type other than Outline is reset to Outline. On top of that, a map_layer element with no child nodes makes loading fail instead of being skipped. Saved maps should reload exactly as they were, and bare layer entries should be skipped.

The loop over matching map_layer nodes calls GetMapLayer and then always sets mapLayer.Priority = i. That overwrites any priority read from the file. The old comment claims the explicit child is set afterwards, but the assignment runs after GetMapLayer returns, so it wins. I'll keep document order as the default and only apply it when Priority is still 0. That works because SaveAsXML leaves out a priority of 0, so 0 can safely mean "none given". GetMapLayer probably returns null for a node without child nodes, and today that null is dereferenced. I'll skip it with continue, the same as the topocad loader.

In polygon_style, a fillcolor forces FillType.Outline, and there is no case that reads a filltype. I'll add a "filltype" case that runs Enum.Parse on the text. It has to come after fillcolor so it overrides the Outline default, and SaveAsXML probably writes it in that order, which I should confirm. The attribute element also gets a data_type from Attributes[i].Type.ToString(). The reader side presumably needs to parse it back, so that code needs checking. A test should save a layer with priority 5, an Int attribute and Opaque fill, reload it, and check all three. Another test should check that a bare map_layer is skipped while the other layers still load.